The server list reads each room's fourth name field as the server version. That field really flags whether the room is password-protected, so password rooms look like a different version and the password flag is lost. The list should show password protection correctly and still tell current servers from older ones.

Today MyHostData splits the part of the match name before the '@' on '#'. It takes the map index, the game mode and the dedicated flag from the first three fields, and it stores the fourth field in multi_version. The comment that get_server_comment() builds ends in a has-password field, not a version. So a password room would show up with multi_version 1 and an open room with 0, and the browser would mix up "protected" with "newer".

I am adding a has_password field for that fourth value. The version comes from whether the name carries a comment at all: once the '@' is found, multi_version becomes 1. A name without it returns early and keeps 0, meaning an older server. I set the version before parsing the fields, so a comment with few fields still counts as current. Anything that reads multi_version or shows a lock icon probably needs a look. A test should cover "1#0#0#1@x", which gives has_password 1 and version 1, and a plain "x", which gives version 0.